The gallery screen has nothing real behind it. There is an interface describing what the screen needs, but no implementation reads the user's stored gallery items, so the screen cannot show them. I want a gallery that lists the items from local storage, newest first and grouped by the day they were created in local time. It should have an "All" filter and an "Images" filter, update when sync changes the gallery, and show a line like "1.2 MB of 1 GB used" that updates when the licence changes. This matches the conversations and contacts screens, which are getting storage-backed implementations too.

The gallery interface declares the filters, a storage status line, two change streams, a grouped item query, and the media, contact, delete, favourite and upload operations, but nothing implements it against the user's data. The conversations and contacts screens are getting small view models that take the `SyncManager`, read from `sync.Storage`, and pass sync's change streams through. I'll write the gallery the same way so the three screens behave alike. It takes `SyncManager` for the items and `LicenseManager` for the storage figures.

`GetImages` reads `GetAllGalleryItems()` from storage. It keeps everything for `GalleryFilter.All` and otherwise only items whose `AttachmentType()` is `ChatAttachmentType.Image`. It then orders by `Created` descending and groups on a `GalleryGroupHeader` built from `Created.ToLocalTime()`. LINQ's `GroupBy` keeps groups in the order their first item appears, so ordering first gives newest day first with newest items inside each day. This only gives one group per day if `GalleryGroupHeader` compares equal on the date alone. I still need to check its equality; if it compares the full timestamp, every item becomes its own group. I materialise the result with `ToArray` so the screen doesn't query storage again each time it enumerates. The filter choices are built once. The images value is spelled `GalleryFilter.images`, lowercase; the reason for that spelling is unclear, but it is the member that exists.

`StorageStatus` formats used and total storage from `licenseManager.License`. When there is no licence yet, both figures fall back to `ChatLicense.FormatBytes(0)` so the line never shows a blank. The translation key and method carry an unclear "XXX" naming, and I'll use them as they are. `WhenStorageStatusChanged` maps `WhenLicenseChanged` to the recomputed string, which needs `System.Reactive.Linq`. `WhenGalleryItemsChanged` is `sync.WhenGalleryChanged` passed through.

Thumbnails, media, contact lookup, delete, favourite and upload need download and upload support that isn't ready. Those members throw `NotImplementedException` for now, as the contacts and conversations view models do for their unfinished operations. The new view model also has to be registered wherever the app builds its view models. Tests should check four things:
- the images filter drops non-image items;
- groups and items come newest first, with items from one local day in one group;
- a missing licence gives zero-for-zero text;
- a licence change emits a fresh status string.